Calling Refresh(true) on a view when no update session scope is open does nothing, so the view silently keeps stale rows. A deferred refresh with nothing to defer to should simply refresh immediately. Repeated refreshes should also stop accumulating duplicate deleted rows.

Right now Refresh(defer) only resets when defer is false. When defer is true it asks the session for its current scope. If there is one, it subscribes and returns. If there is none, it falls out of the if-branch and skips both ResetRows and the Reset notification. The comment even admits that nothing happens in that case. Callers asking for a deferred refresh reasonably expect it to happen eventually, so the no-scope path should fall through to an immediate refresh. I'll hoist ResetRows and FireChangeNotification out of the else, so the only early exit is the queued case. The sibling view class has the same shape, with a ChangeContext and RegisterView. It needs the identical fix and comment update.

Once refreshes happen more often, ResetRows's rebuild of deletedRows matters. It appends every Deleted storage row, and it probably never empties the list first. That would duplicate entries in the third index section on every reset. I'll clear deletedRows before refilling it, in both classes. Tests should pin down three things. Refresh(true) with no session raises one Reset. Refresh(true) inside a scope raises nothing until the scope ends. Two consecutive refreshes leave deletedRows with the same count as the storage's deleted rows.